ISL3811 receipts come out wrong in three ways. Quantities that need three decimals print with only two, so a line for 1.25 kg should read "1.250 x 9.12" and does not. In Bluetooth mode, if the output folder is set without a closing backslash, receipt files are not written into that folder. On the last advance note, the group totals are not sent as sale lines (command 41), so the register does not get the expected record. Prices and quantities should keep the requested number of decimals, files should go into the configured folder, and the final advance note should produce one sale line per group with a positive sum.

FormatPrice(double, byte) rounds with RealToCurr_Ex using SignsAfterSeparator. It then formats with a fixed "0.00", changes any comma to a point, and passes the string to the string overload. The fixed format drops the third decimal that RealToCurr_Ex kept, so a 1.25 quantity becomes "1.25" when "1.250" is wanted. I'll build the format from SignsAfterSeparator, as "0." followed by that many zeros, and keep the comma replacement, because some cultures still give a comma. One edge case needs a check: with zero decimals the pattern is just "0.". I expect it to give an integer with no trailing point, but I want to confirm that, and also that the string overload copes with it.

In Bluetooth mode, PrinterISL3811.FFileName is built by joining ISL3811DirPath and ISL3811BonFileName as plain strings before GetNextFreeFileName runs. If the user leaves off the backslash, the name runs into the folder name and the file lands beside the folder, not in it. FullISL3811FileName should already handle the separator, so I'll use it and not repeat a manual join here. I still need to confirm it covers the missing-backslash case.

For the last advance note (IsLastAvansNote), each group A, B or C whose sum is above 0.00001 gets one total line, and payment uses CashSum. These lines go through MakeSell, which probably does not write the 41 sale record the register expects. I'll switch them to SellItem with the same arguments and update the comment to match.

A test should set Bluetooth mode with a folder that has no closing backslash and run a non-fiscal and a fiscal print of an advance note. It should then read the numbered .inp files in that folder, as win-1251, and check for the three-decimal quantity line and a line starting with the 41 sale record.